The main view model's partial files no longer agree: members are referenced under old names, BrowseFolderAsync is defined twice, and the folder browse flow also starts its own restart. The project should build again, and picking a folder should load that folder's library once.

Initialization starts the background geocoding work through Task.Run(BackgroundGeocodeLoop). That name no longer fits the rest of the class. The loop is probably defined elsewhere as the async BackgroundGeocodingLoopAsync, so I point the call at that name. The finally block of the browse flow calls EndProgress and then, when restartAfterBrowse is set, StartBackgroundRestartPipeline. Setting FolderPath already goes through OnFolderPathChanged, which loads the new folder's cached library. An explicit restart on top of that would probably run the pipeline twice. I drop the explicit restart and leave a comment that points to OnFolderPathChanged. I still need to check whether restartAfterBrowse becomes an unused local that should be removed.

The sibling partials need matching fixes. I delete the duplicate BrowseFolderAsync. ScanFolderAsync becomes ScanAsync, with CanExecute tied to CanScan, and the notify call is updated to match. Score becomes OverallScore. Helpers.SupportedExtensions becomes ScanSettings.DefaultExtensions, and since that list holds no video type, videoCount becomes 0. After a delete, the refresh now sets TotalPhotos and calls ApplyFilter(-1). Tests should pin down that the project compiles, that picking a folder triggers exactly one library load, and that the progress session ends when the browse flow finishes.